Some game code looks for particle nodes by the type name ParticleRendererNode. An example is the mini games, which reset every such node under a root. Other code, such as the top panel's progress particles, uses ParticleNode. Today only ParticleNode exists. Both names should work and refer to one node type with the same particle behaviour.

Right now ParticleNode derives directly from AbstractNode and holds the AbstractParticleSystem itself. Its ParticleSystem setter hooks the system to the node's FramePulse and calls Begin when the value is non-null. Reset calls Begin again. Code that needs a ParticleRendererNode has nothing to compile against. A separate copy under that name would split the behaviour in two. A node made as ParticleNode would then be missed by any search for ParticleRendererNode, so the mini games' reset would skip the top panel's particles.

I'm moving the body unchanged into ParticleRendererNode on AbstractNode and leaving ParticleNode as a thin subclass. Every ParticleNode is then also a ParticleRendererNode, and type-based lookups catch both. The setter and Reset keep their null checks. Callers of the ParticleSystem property, Reset or the ParticleNode(Game) constructor probably need no change. A test should build a ParticleNode, confirm it is a ParticleRendererNode, and check that setting a system links FramePulse and that Reset restarts the effect.